Several table definitions declare their columns with generic or legacy data types. Money columns such as claimpaidamount use plain Decimal, and some ids and text columns use loose aliases. Money columns should carry a type that says they hold currency amounts, so the schema states what each column means and is built or checked the same way across tables.

In this table definition, column 4, claimpaidamount, is declared as DataType.Decimal, as is the same column in a sibling split table and plbamount in the PLB table. A decimal carries no sign that the value is money. I want it declared as DataType.Currency. Other definitions in the same effort move from Numeric to Integer for ids like vftcollnum, and from VarChar or Text to String. So this is a broad pass that makes each column's type say what it holds, not a fix for a single table. I leave the other attributes as they are: Property mapping, IsPrimary, IsIdentity, MaxNumKey. The nearby comment about outputfile's 255-character limit also stays.

It is worth checking whether the backing field _claimpaidamount is a decimal. It probably is, and Currency should map to decimal, but how Currency maps to the database type and its precision still needs a look. The comments in the sibling tables that say the amounts are Decimal become stale. A test should build each changed table definition and confirm the claimpaidamount column reports Currency. It should also confirm that values with exact cents round-trip without loss.